The summary row of our summary grid does not reliably stay along the bottom edge of the grid. Its placement goes wrong, especially after resizing. It should always run the full width of the grid's client area, flush with the bottom, at its fixed height, so totals stay visible and aligned.

Right now the `summary` panel is a child of `DataGridViewSummary` (a `KryptonDataGridView`) and relies on `Dock = DockStyle.Bottom` for its position. A DataGridView runs its own layout for its children, such as scrollbars and editing controls. Dock layout for an added child probably doesn't cooperate well with that, so the panel can end up misplaced or out of step after a resize. Rather than depend on docking inside a control that manages its own layout, I drop the dock and position the panel explicitly. I override `OnLayout`, call `base.OnLayout` first so the grid finishes its own arrangement, and then call `SetBounds(0, ClientSize.Height - summary.Height, ClientSize.Width, summary.Height)`.

There are edge cases. When the client area is shorter than the panel's 22-pixel height, the top coordinate goes negative, and that is tolerable. Whether the panel now covers the horizontal scrollbar, and whether the last grid row stays reachable, still needs a look. A test should resize the grid and assert that the panel's bounds match the bottom strip of `ClientSize` at the unchanged height.